Leaving the origin/insertion (起止点) view does not restore the main scene properly. After backing out, the start/stop panel can stay active, and the main scene's click state and UI may not come back. Entry through the RN chooseQZD_V2 path and entry from the bone-view menu should both return to the exact main scene the user left, with the panel closed and model tapping/selection working again.

Right now ModelSearch keeps its own qzdModels list of the models it shows for the origin/insertion view. It snapshots the main scene with ShotManager.SaveMainSceneShot. On ReSetSingleQzd it sets those models back to normal, hides them, and then calls RecoveryMainSceneShot. GugeViewChange enters the same start/stop subscene but uses only the shot, so ModelSearch's list does not reflect how the view was entered. The reset also never deactivates the start/stop control (ctrlList[0]). It never turns model clicking back on and never restores the main brush button or the main canvas. After "back", StartStopTest can stay active, and tapping a model may not select it.

I want a single save/restore pair owned by ModelControll, so both entry paths behave the same. ModelSearch and both GugeViewChange call sites will call ModelControll.SaveMainScene. The reset will close ctrlList[0], call SetClickActive(true), reactivate button_brush_main, call initMainCanvas, and then call BackToMainScene. Once the saved scene is the source of truth, the qzdModels bookkeeping is redundant and can go. I still need to check that SaveMainScene/BackToMainScene capture visibility and highlight state fully, because they now carry what the per-model hide loop used to do.

The SubSceneTests case should check several things after "rn back": CurrentSubScene is null, StartStopTest is inactive, and the shown set equals the main set. After that, a tap selects a model. A second round trip via chooseQZD_V2 should show exactly the muscle and bone named in its JSON. After backing out again, the model that was shown in the view can still be tapped and selected.